The MS SQL database picker does not build. It compares results from `Mssqldbcreator` against `Defaultdbcreatorerr.Success` and `Defaultdbcreatorerr.Fatal`, and compares the database test result against `eDBtestResult.eAOK`. The MySQL and Oracle pickers use yet other names for the same outcomes. These names do not match the members the shared result enums define, so every picker must use the real ones. Listing, creating profiles, creating databases and testing a database should behave exactly as before. Only the result names the comparisons use should change.

The MS SQL selector checks each `Mssqldbcreator` call against an outcome name. `GetDBList`, `CreateProfile` and the list re-read after `CreateDB` are all compared with `Defaultdbcreatorerr.Success`. A failed create marks the grid with `Defaultdbcreatorerr.Fatal`. The result of `Testdb` is compared with `eDBtestResult.eAOK` before the database is connected by its unprefixed name. The MySQL picker has its own names for these (`DBCE_NoError`, `DBCE_DBCreateErr`, `NoError`), and so does the Oracle picker (`NoERR`, `RawQueryErr`). Three spellings for one enum cannot all be right. Those pickers are being brought onto the shared enums and now read them through a static import of `AlleVia.SMAP.Base.DB.Administrative`, so this file has to follow.

The fix is to rename at each place the value is used: `Defaultdbcreatorerr.noerror` for success, `Defaultdbcreatorerr.cannotcreatesmapdb` for the failed create, and `eDBtestResult.Noerror` for a good test. I use the same names the MySQL and Oracle pickers are moving to, so all three selectors read alike. I choose these over adding aliases such as `Success` or `eAOK` to the enums. Aliases would keep the different spellings alive, and other callers would keep drifting apart. `Fatal` goes to `cannotcreatesmapdb` and not to some general error, because that branch runs exactly when the list cannot be reread after creating a database, and the MySQL picker reports that case the same way.

I leave the control flow as it is. The `UnsupportedServer` test sits inside the success branch of the listing method, so it can never be true there. That needs its own look and is not part of a rename. I also need to check whether this file's `using` for the administrative namespace has to become the static import the other pickers now use. I'll also check whether any other caller still uses the old member names.

Tests should cover four things. A successful `GetDBList` fills the grid through `SetUpGridSQL` and returns true. A failed re-read after `CreateDB` calls `SetErrGrid` with `cannotcreatesmapdb`. A successful `CreateProfile` leads to a quiet refresh. A `Testdb` result of `Noerror` is the only case that calls `ConnectDB`, with the prefix stripped from the name.